Floor load values come out wrong when the converter runs on a machine whose regional settings use a comma as the decimal separator. A load of 1.5 is written as "1,5". In a line whose fields are already separated by ", ", that corrupts the record: a reader sees an extra field and shifted values. The floor load text should be identical whatever the machine's culture, with a period as the decimal point.

Each of the four floor load slots is written only when its case name is non-empty and its load's magnitude exceeds 1e-12. A slot becomes "case, load, flag" via string.Format with no format provider, and slots after the first get a ", " separator. Without a provider, the double dLoad1..dLoad4 is formatted with the current thread culture. Under a culture such as German, the decimal comma merges into the field separator, so the output depends on where the tool runs. The case names are plain strings and are unaffected. The flag comes from ConvertTool.BoolString and is probably a string as well, so only the load needs care.

I'll pass CultureInfo.InvariantCulture as the provider to each of the four Format calls. That fixes the numbers locally and leaves the rest alone. Changing the thread culture globally would also change unrelated UI or parsing behaviour. Calling ToString on each load would work too, but a provider on the existing calls keeps the lines uniform. Invariant culture also writes exponent forms such as small loads as "E-05" consistently. I still need to check that System.Globalization is imported, and whether other numeric formatting in this file has the same problem. A test should set a comma-decimal culture, format a floor with fractional loads in several slots, and assert that the output uses periods and has the expected number of fields.